The status polling loop breaks down when the connection or the status channel fails. A failed connection check can escape the loop, and a faulted channel keeps failing silently on every poll. Polling should survive these failures, log them, and recover on its own so status updates resume.

Right now the polling loop calls ConnectionContext.CheckOrWait() with nothing around it. Its comment says it blocks or throws while the connection is unavailable, so a throw probably leaves the loop or tears down the polling thread. The status call's CommunicationException handler is empty. Once the WCF channel faults, every later call on this.statusChannel fails the same way, nothing is logged, and nothing ever replaces the channel.

My plan is to wrap CheckOrWait in a try/catch. On failure I log a warning, sleep for the normal interval and continue, so the loop retries without spinning hot. In the CommunicationException handler I log the exception. I rebuild the channel only when its State is actually Faulted: I Abort the old one rather than Close, because Close on a faulted channel throws, then create a new proxy with the same 10-second OperationTimeout. I don't recreate on every communication error, because a transient failure on a healthy channel shouldn't cost a new proxy. I should check that proxyFactory.CreateProxy can't throw inside this handler.

Tests should cover two things. A throwing CheckOrWait must not stop polling. A faulted channel must be aborted and replaced, and later polls must use the new channel.